The operator that combines two observables into a stream of their latest value pairs currently ignores errors and completion from its sources. The combined stream never fails and never finishes. It should pass a source error through to the subscriber, and it should complete once both sources have completed, so downstream consumers can react and end.

Right now each source is subscribed with only an OnNext handler. That handler stores the latest value, marks it as set, and calls CheckAndEmitIfPossible, which emits the (t1, t2) tuple to x. Because no error or completion callbacks are passed, a failing source disappears silently. Anyone awaiting completion of the combined stream waits forever, since x.OnCompleted is never called.

I'll pass x.OnError straight through for both sources, because an error in either one makes the pair stream invalid. For completion, I'll follow combine-latest semantics. One finished source can still have its last value paired with new values from the other, so completing on the first finish would be wrong. Instead I'll use a shared counter and complete when both sources have finished. Tests should check three things: an error from either source reaches the subscriber, one completed source does not complete the result and later pairs still emit, and completion arrives only after both sources end. One point still needs a look: whether later signals after an error are filtered.